The advanced drum effects option in GameOptions goes by the cryptic name `isADV`, so code that reads it gives no hint of what it controls. Give the setting a descriptive name so drum-effect code reads clearly. The stored "advanced_drum_effects" key and its default of 1 must not change, so players keep their saved preference.

Today GameOptions declares the advanced drum effects toggle as an IntSetting named `isADV`. It is backed by the "advanced_drum_effects" key in the Settings section with a default of 1. Its name is abbreviated and shaped like a boolean predicate, unlike the PascalCase neighbours such as `HideOnlineBots` and `ApplyRemoteSettings`. `DrumsNeckController` reads it in two places: the open-note branch that restarts `openHitAnimator`, and the per-fret loop that handles accents and ghosts. Both call sites read poorly.

I'll rename the field to `AdvancedDrumEffects`, matching the ini key, and leave the key and default untouched. That way existing settings.ini files still load the same value. I'm not adding an alias for the old name, because keeping both adds confusion for no benefit. Both `DrumsNeckController` call sites need updating. I should also search the project for any other `isADV` references, such as settings menus, and update those too. The oddly named `mouse` field is similar but out of scope here. A test should pin down that a saved advanced_drum_effects value still loads into the renamed field.